A slot-machine reel unit currently fails when it spins without any target results assigned, because its target array is null. It should still spin and stop cleanly, showing random icons in place of targets, so reels can run as idle or demo spins.

While a reel is wrapping, each wrap calls changeIcon, which writes a target into the top slot and increments m_iEndCount. The scroll loop then stops once m_iEndCount >= m_aryiTarget.Length. The icon writer computes index = m_iUnitConut - m_iEndCount - 1 and range-checks it against m_aryiTarget.Length. If m_aryiTarget was never set, both reads dereference null. One fix would be to assign an empty or random array before spinning. But an empty array would make the reel stop at once, and a random array would need the call sites to change. So I'm treating null as "no targets" inside the unit itself.

When the array is null, changeIcon sets the slot's icon from getRandomPic, bumps m_iEndCount, and returns before the index check. The stop condition uses m_iUnitConut as the count, so every row gets exactly one random icon before the reel stops, just as with a full target array. A test should spin with a null target and confirm the reel reaches the stop step after m_iUnitConut wraps without throwing. It should also confirm that spins with targets behave as before.